The API documentation misdescribes what two actions in this parts controller return on success. The Drabetix transfer endpoint is documented as returning a single NisRimTransferenciaResponse although it returns a list. A later endpoint is documented as returning an int although it returns a list of TipoTransacaoAtendimentoModel. Generated docs and clients should match the real 200 payloads.

The Drabetix transfer action builds a new NisRimTransferenciaModulo on every call and passes the result of ObterTransferenciaDrabetix straight to Ok. A comment in that action already admits the problem: the 200 metadata names a single NisRimTransferenciaResponse while the action declares a list. The second action, the one tagged with the Catalogo.Pecas.BalcaoPremiumPlus and E-Commerce method groups, declares a 200 type of int, but what it actually returns is probably a list of TipoTransacaoAtendimentoModel. I still need to confirm that against its body. Swagger and any client generated from it will therefore expect the wrong shapes.

I'll correct the ProducesResponseType(200, ...) attributes to the list types. I won't change the actions themselves, because the runtime payload is right and it's the documentation that is wrong. The 412 string and 500 BeltaroExceptionModel entries stay as they are. The comment about the mismatch goes away once the mismatch is gone, and I'll keep only the note that the result is returned as it comes. A useful check is that the generated OpenAPI schema now shows arrays of these models for both 200 responses. If any client code was generated from the old spec, it probably needs regenerating.